The filter DTO exposes its date-range properties with a misspelled German word: "Zeitrum" where it should say "Zeitraum". This affects TerminZeitrum_Start/_Ende, AenderungsZeitrum_*, AufgabenStartZeitrum_*, AufgabenEndeZeitrum_* and EmailEmpfangsZeitrum_*. The boolean flags beside them, such as TerminZeitraum and AenderungsZeitraum, are spelled correctly, so the names do not match each other. That makes the code harder to read and to search. Every place that reads or binds these range values should use the correctly spelled "Zeitraum" names. Filtering behaviour must stay exactly the same.

In this file, each export block (Termine, Serientermine, Aufgaben, Kontakte, E-Mails, Notizen) checks a correctly spelled flag on the service's DTO Filter, for example Filter.AenderungsZeitraum. It then copies Filter.AenderungsZeitrum_Start and Filter.AenderungsZeitrum_Ende into _oA.Aenderungsdatum_Von and _oA.Aenderungsdatum_Bis and sets _oA.FilterAenderungsdatum. Apart from the Kontakte block, each block also logs the range. The Termin, AufgabenStart, AufgabenEnde and EmailEmpfang blocks work the same way. The logic is sound. Only the property names are wrong: "Zeitrum" is a typo for "Zeitraum".

The cause sits in the filter DTO. Its backing fields, such as _terminZeitrum_Start and _aenderungsZeitrum_Ende, were misspelled, and the public properties probably took the same misspelling. Because I am renaming those fields and properties to the "Zeitraum" form, every consumer has to follow, or the build breaks. This file is one of those consumers.

One alternative is to keep the old names as obsolete forwarding properties next to the new ones, so callers could move over gradually. I would rather not do that. These are string-bound WinForms properties and internal DTO members, so duplicate properties would show up as extra bindable members and invite mixed use. A clean rename across the solution is simpler. The compiler catches every C# reference I miss.

String references are the real risk, because the compiler does not check them. The designer file binds the date pickers with Binding("Value", miveniaBindingSource1, "AufgabenStartZeitrum_Ende", ...). If the property is renamed and these strings are not, data binding probably fails at runtime when the form loads, and nothing fails at build time. So I have to update those binding names, and I need to search the whole solution for "Zeitrum" in string literals, .resx files and designer code. The DTO is probably persisted for batch jobs and saved settings. If it is serialized by property name, for example as XML or JSON, existing saved configurations would lose their date ranges after the rename. That needs a look before I finish. While in the batch dialog I also fix ExportSerienermine to ExportSerientermine, which is the same kind of spelling slip.

In this file the change is purely mechanical. Each Filter.*Zeitrum_Start and Filter.*Zeitrum_Ende access becomes *Zeitraum_Start and *Zeitraum_Ende, across all six export sections. The boolean flag checks, the _oA target properties, the FilterXxx assignments and the log messages stay exactly as they are, so the export arguments are built the same way as before.

A test should pin down three things. First, for each object type, enabling a range flag copies the DTO's start and end dates into the matching _oA Von and Bis fields and sets the matching filter flag. Second, the designer bindings resolve without error and the date pickers show the DTO's defaults of yesterday and today. Third, if serialization depends on property names, a settings file saved with the old names still loads its date ranges, or the migration is handled on purpose. A search for "Zeitrum" anywhere in the repository should come back empty.